GUIManagerClass has a method named HideGamePlayLabels, but it actually shows the gameplay labels when passed true and hides them when passed false. The name says the opposite of what a true argument does, and that misleads anyone reading the call sites. The name should match the behaviour, and no runtime behaviour should change.

Right now HideGamePlayLabels(bool on) just calls NGUITools.SetActive(GamePlayLabels, on). So true makes the labels active, which means they are visible. Its neighbours, such as SetDepthDistance and SetStanceCameraTwo, follow the same pattern of "true means on". Only this one is named for the inverse, so Board calling HideGamePlayLabels(true) when play starts reads as hiding the labels while it actually shows them. I could flip the body to pass !on and keep the name. That would mean changing the meaning of every call site, and it breaks the "true means active" convention the class uses everywhere else. Renaming to ShowGamePlayLabels keeps the body and the argument values exactly as they are.

The rename has to reach every caller. The Board setup calls it with true, and the GameManager reset calls it with false. I still need to search the project for any other references, including any inspector or SendMessage-style string use, which would not fail at compile time. A check should confirm the labels are visible during play and hidden after reset, the same as before.